The sorting docs and the parameter name on the marker-data sort say the opposite of what the code does. Readers are told position sorts descending and intensity ascending, and that ascending=false means descending order. This invites wrong calls. The docs and naming should match real behaviour, with no change to the ordering itself.

SortData runs a bubble sort that swaps all five lists together and uses a factor of 1.0 or -1.0 to flip the comparison. The factor becomes -1.0 when the boolean is false. As I read the comparison, factor 1.0 puts larger values first, so passing true gives descending order. The parameter is named `ascending`, though, and the summary says ascending=false gives descending order. That is backwards. The note on SetSortOrder repeats the error, claiming position sorts descending and intensity ascending. The flags it passes probably give position ascending and intensity descending, with the strongest marker first.

I could flip the factor logic to fit the old name, but that would change ordering for every caller and for anything that depends on strongest-first intensity. Renaming the parameter to `descending` and rewriting both summaries fixes the mismatch and leaves behaviour alone. I still need to check each SortData call site: the boolean it passes should read correctly under the new name. A test should pin the current result: position sorts ascending, intensity sorts descending, and the five lists stay aligned after swapping.